Several test classes each define their own private helper that finds a UI object by name and fires its Button's onClick. The same one-liner appears in the item/bag tests, the login and account tests, and the chat/messages tests. The stats tests likewise keep their own "enter the map and close panels" routine. This duplication means any fix to how a test clicks a button has to be made in several places. Each test class should use one shared way to click a named button and one shared way to get into the map, with no change in behaviour.

Today each test class carries a private static Click(string name) that calls GameSession.Find(name), gets the Button component and invokes onClick. The copies are identical. In the item tests it drives btnBag and the worn-item slot vukhi. In the login tests it drives btnLogin, btnReg, btnPassword, newPlayer and btnCreate. The chat tests use it for sendBeri, sendRuby, send, openSms and inside MenuRow. StatsAndJoystickTests has its own private InMap that calls GameSession.Instance.EnterMap() and then GameSession.ClosePanels().

GameSession already owns Find, Until, Press and ClosePanels, so it is the natural home for these helpers. I'll add a public static Click there with the same body, using the fully qualified UnityEngine.UI.Button. I'll also add an instance InMap that runs EnterMap and then ClosePanels, mirroring EnterMap being an instance method. Then I'll delete each private copy and point the call sites at GameSession.Click and GameSession.Instance.InMap.

I considered a shared base class for the tests. It would change the class hierarchy, and some classes already implement IDisposable, so static members on the session helper are simpler. The behaviour must stay exactly the same: Find by name, then onClick.Invoke. That means nothing about timing or ordering changes, and the existing assertions should be the check. Some files may still need `using UnityEngine.UI` for other code, such as Tab(...).GetComponent<Button>(), so I won't strip imports blindly. Other test files not yet touched probably hold the same helper and deserve a look. No new test is needed. The existing suites passing unchanged is what pins this down.